A printer certificate that chains to the trusted Creality authority but was issued for a different host name is currently not reported as a name mismatch. It should be rejected with a clear name-mismatch reason, and it must not be pinned or remembered for later reads. This matters because trusting any leaf from the authority, whatever host it names, undermines verification. The tests should cover this case.

In CrealityTls the reason classifier checks certificate validity times first and then weighs chain status flags, allowing only RevocationStatusUnknown and OfflineRevocation. Nothing there looks at SslPolicyErrors.RemoteCertificateNameMismatch. So a leaf issued by the trusted authority for some other host may not be reported as a name mismatch, which is the gap. I will add an explicit check for that flag, placed after the time check and before the chain-flag logic, and return "name_mismatch". Expired leaves still go through the time path first, so that behaviour stays as it is.

For the test, the Certificate helper in CrealityTests always puts IPAddress.Loopback in a leaf's SAN. I will give it an optional dnsName parameter. When it is set, the helper writes a DNS name in the SAN instead of the loopback IP. I can then issue "other-printer.local" from the same authority. In VerifiedChainReadsFieldsThenRejectsAChangedLeaf I will read with that leaf before the first good one. The test should assert outcome "tls_unverified" and tls reason "name_mismatch". It also needs to show the bad leaf is not kept. Because the good first leaf then verifies as "ok", and the later changed leaf is still rejected, the sequence shows the misnamed read did not record a pin.